When a company is sent to the ECWS server, its activities come out wrong. The stored activity flags are cast straight to the server's activity enum, but the server numbers the same activities differently. The server should receive the same activities that the database records.

Right now `company.Activities` is set by casting `getCompany.ACTIVITIES` straight to `Alvilix.MivaLiaClient.ECWS.Activity`. That only works if both sides use the same numbers. The database holds the code list's flags, which are `SelraLin.Activity`, and the server's enum gives the same activities different values. So the cast keeps the bits as they are and gives them the server's meaning, and the activity that arrives is the wrong one. A numeric lookup table would work too, but it has to be kept up to date by hand. Since the member names match on both sides, I can go through the name instead: cast to `SelraLin.Activity`, call `ToString()`, then `Enum.Parse` into the ECWS type.

This has some edge cases. With flag combinations, `ToString` gives a comma-separated list, and `Enum.Parse` reads that back whether or not the ECWS enum is also `[Flags]`. If a stored value has no named member, it becomes a number string, and parsing it back carries the wrong numbering across again. Any name that exists only on the `SelraLin` side throws. A test should cover a single activity, a combination, and zero, and check each one ends up as the matching ECWS member.